The older archive search mode switchers cannot save a camera's fragment search settings per domain. The per-domain camera client storage lets you read these settings but not write them back. As a result, a camera's chosen search mode (time, comments, alerts) is not remembered the next time the camera is shown.

The per-domain client storage already keeps a list of CameraClientConfiguration entries. When a camera first gets a query, SetQuery creates its entry with a fresh FragmentsSearchSettings. There is also GetFragmentsSearchSettings, but there is no way to write the settings back. The switchers now call the repository with camera and domain, so the storage needs a setter that the repository can delegate to. The storage contract interface needs the same setter.

I'll have the setter update only an entry that already exists. It checks Contains(cameraName) and then assigns FragmentsSearchSettings on the first matching map. I don't want it creating a new entry, because an entry has to carry its query, and I don't have one here. The edge case is a camera with no entry: the call is silently ignored. The settings argument should be non-null. A test should check that settings set after SetQuery come back from GetFragmentsSearchSettings, and that a camera never set up stays absent.